In the worker concept listing, selecting both the accrued and the calculated option for arrears, bonuses or settlements does not combine the two sources. For arrears, the calculated records replace the accrued ones. For bonuses and settlements, the accrued records replace the calculated ones. Only one source ever reaches the listing, so anyone who ticks both options gets an incomplete and misleading report. When both options for a concept type are selected, the listing should contain the records from both sources, and the code comments should describe that behaviour.

Each of the three blocks works the same way today. It starts a local list (atrasos or liquidaciones), fills it from one source if that flag is set, then fills it from the other source if that flag is set, and finally maps the list into conceptosTrabajador. The second fill is a plain assignment of a new ToList() result, so it throws away whatever the first fill collected. In the arrears block the calculated query, filtered on FechaInicio, overwrites the accrued one. In the bonus and settlement blocks the accrued query, filtered on PeriodoDevengo, overwrites the calculated one. The comments describe this replacement as expected behaviour, but a report that silently drops half of what the user asked for is a bug.

The smallest fix is to make the second query append instead of reassign. I keep each query as it is and wrap its result in AddRange on the list already declared. I prefer this to other ways the code invites. Running the queries as independent lists and concatenating them would mean more code for no gain. Reordering the blocks would still lose data. When only one flag is set, the list starts empty, so appending gives the same result as assigning did before.

One edge case is overlap. A single record can probably match both the accrued and the calculated criteria, for example an Atraso whose start date and accrual period both fall inside the range. It would then be listed twice. I need to check how the first part of each block selects its records, and whether the entities have identity equality, before I decide whether duplicates can occur and whether a Distinct is needed. I'm not adding one blindly, because duplicate detection on mapped entities may not behave as expected. For bonuses, SelectMany over Atrasos keeps the same shape on both sides, so appending is type-safe. The same holds for Liquidaciones in the settlement block.

The comments above each region currently say the second source replaces the first, so they need rewording to say both sources reach the result. Nothing else in this method appears to depend on the old overwrite. The mapping into conceptosTrabajador consumes the list unchanged.

Tests should cover each concept type with both flags set, using a worker who has one record that matches only the accrued criteria and one that matches only the calculated criteria. The assertion is that both records appear in the output. Tests with a single flag set should confirm the output is unchanged from today. A test with a record that matches both criteria should pin down the intended behaviour once I settle the duplicate question.